In the two places where we send the serial startup sequence to the Dramerel unit, the string that holds each reply is called `rop`. The name tells a reader nothing, so anyone maintaining the handshake has to work out what it holds. This code depends on one ReadLine per command to stay in step with the unit, so it should read plainly. Please give that local a clear name in both blocks. Nothing else should change: the commands, their order, the reads, the sleeps and the timeout handling must behave exactly as they do now.

Both blocks write a fixed series of commands to serialPort1. The first sends TR0, RO, Ts plus iSerialStringSetup, then GO. The second sends TR0, RO, Ts, then RP. Each write is followed by a ReadLine whose result goes into a local string named `rop`, and sleeps of 100, 250 and 300 ms sit between the later commands. The value is only assigned, never inspected. It exists so that each reply is consumed and the next read doesn't pick up a stale one, which is what the nearby comments say. The name `rop` is unclear and reads like a typo or an abbreviation nobody can expand, so I'm renaming it to `reply` in both places.

A rename is the whole of this job. I could drop the variable and call ReadLine for its side effect, or add a check that the reply is "OK". Discarding the result would hide the fact that a reply is being consumed, which is the point the comments stress. Checking the content would change behaviour, and the comments disagree about what comes back: the first reply is a carriage return and a prompt, the later ones a line feed and "OK". So I'm keeping the declaration, every assignment, the sleeps and the command order exactly as they are. The trailing comments describing each response stay as well.

Each `rop` is declared inside its own block, and the second block sits under a try with a TimeoutException catch. I still need to confirm there's no other `reply` in those scopes that the new name would clash with or shadow. I also need to check nothing else in the file refers to `rop`. The compiler will catch a clash with another local or a leftover `rop`, but not a field named `reply` being shadowed. No test needs to change. Any existing test of the handshake should still see the same writes, in the same order, with the same number of reads.